A work order invoiced from the finance side is tagged with the same origin as an ordinary work order. Afterwards it cannot be told apart from the other work-order sources. Finance-originated work orders need their own recognizable origin, with a Danish display text, so they can be reported, filtered and handled separately. All other work-order aliases should keep mapping as they do today.

In the origin enum, `finance_work_order` is one of many aliases that equal `Arbejdsordre` (value 1). Because of that, anything stored or compared through it is indistinguishable from a plain work order. That is the whole problem: the alias collapses the distinction at the source. I'll remove it from the alias block and give it its own value, 24, the next one after `Aftale = 23`. It gets `[Description("Arbejdsordre fra finans")]` so UI lists that read descriptions show proper text. I'm not adding a separate flag elsewhere, because the enum is already where origins live.

The risk is that code which expected `finance_work_order` to behave like a work order, through switch statements or comparisons against `Arbejdsordre`, now falls through. I need to look for those and decide case by case. Stored rows that already have 1 stay as work orders. The work-order ledger tests clean `OPGInvoice` now and pick the newest draft, which suggests a second draft path per customer. A test should pin that a finance work order books with the distinct origin while ordinary work orders still post as before.